ExportMultiSheet reports failures the wrong way round. When an export fails, it puts the error message in the slot where callers expect the workbook path, and it leaves the error slot empty. Callers that check the first element for an error, such as the refusal message "模板中没有页签：其他", therefore read a failure as success. A failed export should always be reported as a failure.

ExportMultiSheet returns a two-element JSON string array. The existing test reads element [0] as the error, for example "模板中没有页签：其他", so the convention is error first and path second. The catch block breaks that convention. It builds the array as an empty string followed by ex.Message, so any exception, such as a sqlStr that is no JSON object, shows up with an empty error and the message sitting in the path slot. I need to look at how the try branch builds its success array and make sure it also follows the error-first order. Probably it already does, since the sheet-refusal test passes through [0].

The fix swaps the order in the catch so ex.Message comes first and the empty string second. I am not changing the shape of the return, because the front end and tests already index into it. The doc comment should also say that the first element is the error, empty on success, and the second is the path. One edge case: an exception message that contains a quote or backslash is concatenated in raw and could make the JSON invalid. That is worth a look, but it is a separate issue. The test should pass a plain "select 1" as sqlStr and assert that [0] is not empty.